The home-screen test fixture sets up a player profile with no user identifier. The system menu shows that identifier as the user name, so a test cannot check that the name appears. The fixture needs a known, non-empty identifier so the menu's user label can be checked.

The static helper Home opens the game. It loads "Main", clears isFromChooseServer, and assigns ApplicationData.MenPaiInfo with the given vip and fixed values for group id, currencies, stamina and server time. It then loads "shouye". The profile sets roleGenId but never sets userOnlyID. The new menu test opens the gongneng panel and expects "U7" in the sound panel's user/user_name label. That label probably reads userOnlyID from MenPaiInfo, so without it the label is empty or null.

The simplest fix is to add userOnlyID = "U7" to the existing initializer. I could set it inside the menu test instead, but every home-based test shares this fixture, and a stable id there is cheaper and consistent with groupId "7". The other fields stay unchanged, so existing tests should be unaffected. I still need to check whether anything else compares userOnlyID, such as a prefs key. The test should pin down that the label shows exactly "U7".